In BotManager, the buffer that collects nearby food colliders for a bot's food search is named `iv`. The name says nothing about what it holds, which makes the food-targeting logic harder to follow and maintain. Give it a name that says what it contains. Bot behaviour must stay exactly as it is; this is a readability cleanup only.

BotManager keeps a protected Collider2D array, allocated once in the constructor with room for five entries. GetNewFoodTarget passes it to Physics2D.OverlapCircleNonAlloc on the "Food" layer around the player's position. It then loops over the returned count, skips null entries and positions already in oldFoodTargets, and treats a collider as big food when its localScale.x equals bigFoodScale exactly. All of that is fine. Only the name `iv` is opaque, and it is repeated in the declaration, the allocation, the overlap call, the loop and the comment about the five-collider cap. I'll rename it to foodColliders, because it holds colliders from the Food layer. I'm not replacing the non-alloc buffer with an allocating overlap call or a list, since reuse avoids garbage on every scan and isn't the point here.

The field is protected, so subclasses of BotManager may reference `iv`. I need to search the project for other uses before renaming, or the build breaks. The size stays at 5, the layer mask stays the same, and the exact float comparison stays as it is. This fits the other naming cleanups in related files, such as porridgeScore becoming bigFoodScore and victim becoming killer. There's nothing new to test. A compile plus a quick play session where bots still find and chase food, including big food, is enough to confirm the behaviour is unchanged.